Our tests make throwaway temp folders in more than one way. The utility tests keep their own private helper for it, while the link-opening test builds a temp path by hand with a different name prefix. I'd like every test to get its scratch folder the same way, so the folders are named and created consistently and the next test that needs one doesn't copy the code again.

Right now UtilityTests has a private static NewFolder that joins Path.GetTempPath() with "box-tests-" plus a Guid in "N" format, creates the directory and returns it. The INI, XML and file-listing tests use it. The link-opening test builds its own path with a "box-open-" prefix and never creates that folder itself. It only comes into being as a side effect when Directory.CreateDirectory makes the script's parent directory, "https:/shop.test". Since nothing else can reach the private helper, the link test repeats the logic instead.

TestSetup already holds shared statics such as FreePort, so I'll move NewFolder there as a public static and point all the callers at it. That beats keeping a copy in each test class. In the link test the folder now exists before the nested CreateDirectory call. That is harmless because CreateDirectory doesn't fail on directories that already exist. The folder name changes from "box-open-" to "box-tests-", so anything that cleans up or matches the old prefix probably needs a look. No new test is needed: the existing INI, XML, file-listing and link tests should keep passing with the shared helper.